The shared projects have been renamed from the DraleTec prefix to HealthyPlus: the common helper, core, model, post and enums namespaces, and the database context. The ClinicService layer still imports the old DraleTec namespaces, so it no longer builds against the renamed libraries. Update this clinic service file so it compiles against the HealthyPlus namespaces. Its behaviour should stay as it is.

This file in the ClinicService.ClinicSection namespace pulls in DraleTecCommonHelper (BaseCommonHelper, Interfaces, HelperModel and its ValidationViewModels), DraleTecCore (Enums, Enums.Table, Attributes, Models) and DraleTecModel (the root plus the ClinicSection, DraleTecAccountSection, OperationRecordSection and DescreteSection namespaces). Those namespaces now exist under the HealthyPlus prefix, so every such using must point at its HealthyPlus counterpart. Only the prefix changes, with one exception: DraleTecAccountSection becomes HealthyPlusAccountSection, because that segment carried the brand too. I could add global usings or namespace aliases to bridge the gap, but that would hide the rename and leave stale names around. A plain one-to-one swap keeps the file consistent with its sibling services.

In this file I only touch the using block. The body may still refer to DraleTecContext, fully qualified DraleTecCore types or DraleTec-prefixed enums, as sibling services do, and that still needs a look; any such references would become HealthyPlusContext and the matching HealthyPlus names. There is no logic to test. The check is that the solution compiles and the existing service tests still pass unchanged.